In the method that places a UI element over a world position, the local variable holding the result of `WorldToViewportPoint` is named `screenPoint`. That misleads readers into thinking it holds pixel screen coordinates. The name should say it is a viewport point, with behavior unchanged.

The method gets the `RectTransform`, computes `uiOffset` as half the canvas `sizeDelta`, and calls `Camera.main.WorldToViewportPoint` on `objectTransformPosition`. It casts the result to `Vector2` and scales its x and y by the canvas width and height to get `proportionalPosition`. It then subtracts `uiOffset` and assigns the result to `rectTransform.localPosition`. Viewport coordinates are normalized, so multiplying them by the canvas size is correct. The variable name `screenPoint` suggests pixels, though, and invites someone to "fix" the math or swap in `WorldToScreenPoint` without need.

I am only renaming the local to `viewportPoint` and updating its two uses in the `proportionalPosition` line. Nothing else refers to it because it is a local. The arithmetic stays identical, so placement should not change. The repeated `GetComponent<RectTransform>()` calls stay as they are to keep this a pure rename.